The grid panel's capture mode can end in several ways without telling listeners. A click-sized drag, pressing Escape, or resetting the view all leave capture mode silently, and only an empty selection raises CaptureCancelled. Any UI waiting on capture, such as a button state or status text, is left stuck. Every capture that ends without a result should raise CaptureCancelled.

Today FinishCapture treats a drag under 2 px in width or height as a click. It calls ExitCaptureMode and returns, and its comment says outright that CaptureCancelled is not raised. Escape in the key handler also just calls ExitCaptureMode when _captureMode is set. So does the reset routine that zeroes _camX/_camY and sets _cellSize to 16. The only cancellation signal left is for an empty selection, so a listener cannot tell that capture is over in the other three cases. I could raise the event inside ExitCaptureMode itself. But that method probably also runs on the success path, where CaptureCompleted already fires, and a listener would then get both events. I'd rather raise CaptureCancelled explicitly at each abort site.

In reset, ExitCaptureMode clears the flag, so I have to record _captureMode before the call. That way the event fires only if a capture was actually active. I fire it last, after Invalidate, so listeners see the reset state. Escape keeps marking the key handled either way. The file header comment needs updating to describe the broader cancel rule. Tests should check that exactly one CaptureCancelled fires for a tiny drag, for Escape during capture, and for reset during capture. They should also check that no event fires on reset or Escape when not capturing, and that a successful capture raises no cancel.